DetectedFace rebuilds a fresh Rect from Location and Size whenever it stores or returns a rectangle at its own scale. The copying adds noise and suggests that callers could otherwise mutate the stored rectangles. I want this cleaned up so the class reads plainly. Behaviour must stay the same: callers still get equal rectangles, and nothing they do to a returned value changes internal state.

Today the constructor, the face, photo and eyes getters (when scale is negative or equals ScaleFactor), and the photo setter all write things like new Rect(x.Location, x.Size). That only makes sense if Rect is a reference type. I'm relying on OpenCvSharp's Rect being a struct, which I should confirm. If it is, plain assignment and return already copy by value, so these constructions are redundant. Dropping them to _faceRect = faceRect, return _faceRect, return _photoRect and _photoRect = newPhotoRect keeps the semantics. The scaled branches still build new rects from scaleDiff, and I leave them alone.

The eyes getter needs care. I still want a new array so callers can't swap or overwrite entries in _eyesRects, and _eyesRects.ToArray() gives that. Since the elements are structs, the per-element Select copy adds nothing. In the same pass I'm tidying the flatedBGR names in QuantizeTo to flattenedBgr, with no behaviour change. A test should check that at equal or negative scale each getter returns a rect equal to the stored one. It should also check that changing a returned rect, or an element of the returned eyes array, doesn't alter what the next call returns.